The hair salon preview refers to the avatar graphics-quality level by a name that no longer matches how the quality type spells its members. The menu's preview coroutine therefore fails to build. The preview must keep building at the lowest quality, as its comment promises.

Right now, when the hair salon menu rebuilds its preview, it sets up the character model through `data.SetupCharaModel( wk )`. It then yields on `AvatarUtil.SetAvatarTask` and passes `AvatarUtilBase.GraphicsQualityType.Low`. The callers I'm aligning in this pass name the levels `LOW`, `MIDDLE` and `HIGH`, so this call uses the outlier spelling. Those callers include the field player controller, the scene manager's effect-quality lookup and `AvatarUtil` itself. The mixed-case form probably no longer resolves to a member of the quality type.

The fix is to use `LOW` here. It is tempting to pick `MIDDLE` or `DEFAULT` to match whatever another screen uses. That would change how the preview looks and break the "always low quality" intent, so I'm choosing the member that keeps that meaning. I should still search the rest of the project for leftover old-style names.

A check should confirm the project compiles. It should also confirm the salon preview avatar still loads through the low-quality path, which is what `AvatarUtil` uses to decide low display. Finally, the skinned mesh animation that follows should keep updating while the mesh is inactive.